After the game switches from day music to night music, a night track that finishes on its own should be followed, after the music player's usual 2-second gap, by the next track in the night list, so night music doesn't just go quiet.

Skipping the day in FarmUI switches the MusicPlayer's AudioSource to a night track, and that part seems to work. The trouble is what happens when that track ends. My guess is that the day-to-night switch leaves the end-of-track handling in a bad state. Perhaps the pending advance is cancelled, or it still points at the day list or at an index that no longer matches. The likely result is silence, or the wrong track, instead of the next night track. I still need to confirm the exact cause in the player. The fix belongs in the player's track-advance logic. The night switch should not get its own timer, because the 2-second gap has to be the same one that day playback already uses.

The test starts a new farm, skips the day, and waits 4 seconds so the switch has happened. It then checks that a track is playing and shortens that clip to 5 seconds so it ends within the night. After 5 more seconds nothing should be playing. After another 2 seconds a track should be playing again, and it should be the other night track: NightCritters followed by MoonlitRows, or the reverse. The test accepts either starting track, so it does not depend on which one the switch picks first. It also checks that no errors were logged.